The poison tower's attack code holds its per-shot damage in a local with a leading underscore, `_damage`. That reads like a field name and does not match the naming in the other tower scripts. The local should be renamed to follow the ordinary local-variable style. Behaviour must stay the same: the archer-level double damage and the skill-based poison setup should work exactly as before.

Right now the attack path gets a value from GetDamage() and stores it in `_damage`. If `GameManager.instance.archerLevel` is 5 or higher and `Constant.HasChance(0.2f)` succeeds, the value is doubled. It is then passed to `PoisonBullet.Init` on both branches: the Skill1 branch, which also passes 100 and the skill-table duration, and the plain one. The underscore prefix suggests a member field when this is really a short-lived local. That is misleading next to the other tower scripts, where I'm doing the same kind of cleanup on vague locals such as `random`, `st`, `t` and `ren1`.

The fix is a plain rename to `damage`. I have to check the new name doesn't shadow a field or property on TowerBase. That would be legal, but it would defeat the purpose of the rename. Every use has to change together: the declaration, the doubling, and both Init calls. No logic changes, so the existing behaviour is what a test should still pin down. Damage should equal GetDamage(), doubled only when archer level is at least 5 and the chance roll passes, and it should reach the bullet unchanged on both branches.